In the offense tutorial's multi-unit step, the lasso step is supposed to complete when the player selects all the units they have on the field. Today it only completes when exactly the newly added batch is selected, so the survivor of the first attack is left out. The tutorial test also draws a fixed circle around the new units only. Both should expect all deployed offense units to be selected together.

The scene's OnMultiSelect callback sets seqDone only when the selected count equals MULTI_UNIT_COUNT. The path step after it, though, works on every deployed unit, and that includes the unit that survived the first attack. So the completion check should compare against mUnitDeployed. I'm also removing the OnWndOpen handler from mBtnTrainOff once each wait loop ends, so it can't fire again in later steps. On the test side, the loop is a circle of radius 90 centred on a hard-coded world point (300, 0, -70), sampled in 9-degree steps. It assumes where the three new units stand and would miss the survivor, whose position I can't fix in advance.

Rather than widen or move the hard-coded circle, I'll build the lasso from where the units actually are. I take the screen positions of all offense units, find their bounding box, pad it by 40 pixels, and trace the rectangle with 10 interpolated samples per edge. The 41st sample closes back on the start corner. The test already asserts four offense units before drawing. After the draw, the test should show that all four are selected and that the lead unit then moves on to the path step. That covers the survivor being included.